The enhance panel posts messages to the item enhance task as bare numbers: 10000 to open base selection, 10001 to open the material picker, and 10003 to confirm and run the enhancement. Nobody reading the panel can tell what these numbers mean. If the task renumbers its messages, the panel silently sends the wrong one. The calls should refer to the task's named message IDs so that intent is clear and the panel stays in step with the task.

In this panel, three handlers post to TaskType.ItemEnhance with hard-coded ushort literals. The material slot's OnTapItemButton posts 10001 whatever item the slot holds. OnEnhance posts 10003, and OnBaseSelect posts 10000. Each passes a null param. The numbers say nothing about intent, and they only work because they happen to match the IDs the task switches on. The same cleanup is going through other callers, such as the chat, header and option messages, so this panel should follow suit.

I'll have each call refer to a named constant on ItemEnhanceTask: MessageID_ShowBaseSelect, MessageID_OpenSelectMaterialPanel and MessageID_ConfirmAndExecEnhance. This is better than keeping casts with comments or adding local constants in the panel, because the task stays the only place that defines its IDs. I still need to check that these constants exist on ItemEnhanceTask, that they are typed to fit PostMessage's ID parameter, and that they equal 10000, 10001 and 10003. That keeps behaviour the same. The null params and the long-tap path stay untouched. A test should confirm that each of the three actions still reaches the matching branch in the task's message handler.